The 0.0002 threshold, used to treat tiny layout offsets and near-zero shrinkable totals as zero, is typed out by hand in several places across the docking and layout code. It should be defined once so every check agrees and any future tuning happens in a single spot.

In this file, two layout routines compute a total of how much the panels can still shrink, horizontally and vertically. Each returns early when that total is at most 0.0002, so the later ratio, dScale = dTotal / dParentHeight in the height case, never runs on a zero total. The same literal also guards offset shifts (ShiftStartInformaion, ShiftSourceBounds), an undocked document move, and the matching width and height routines in another layout class. If one copy were edited and the others were not, these guards would quietly disagree.

I will point every site at one shared value, FlexConstants.m_dTolerance. I will keep each comparison exactly as it is: <= for the shrink totals and < for the Math.Abs offset checks, so the boundary behaviour stays the same. FlexConstants probably needs checking to confirm it exists with that member set to 0.0002. The comments that still say "0.0002" will then repeat the value. A test should confirm that a total equal to the tolerance still returns early and that an offset just below it is still ignored.